When the login bonus table has no entries, the login bonus shop screen hangs forever. It waits for a slide-out that never happens. With no bonuses to show, the screen should move straight on so users are not stuck at login.

The coroutine loops over `ll.login_bonuses` and adds a LoginBonus prefab for each entry. It then spins in a `while(login_type == LOGIN_TYPE.NORMAL)` loop, yielding each frame until the last bonus's slide-out sets COMPLETE. With an empty array, no prefab is created and, per the existing comment, nothing else calls `OnLoginBonusSlideOutFinish`. So `login_type` stays NORMAL and the screen never leaves.

The smallest fix is to add `ll.login_bonuses.Length > 0` to the wait condition, so an empty table skips the wait. I could instead set COMPLETE directly when the array is empty, but that changes state other code may read. The guard keeps behavior the same whenever there is at least one bonus. I'll also update the comment so it no longer says the wait never ends. A test should run the sequence with an empty table and check that it gets past the wait. It should also check that a non-empty table still waits for the slide-out.